The MAKI class has several small bits of redundant code that make it harder to read. These are a stray double semicolon after setting freezeRotation on the player's Rigidbody, a pointless "* 1f" in the surface scale calculation, a zero-vector offset added to the statue spawn position, a double int cast when computing hours, and a chain of throwaway temporary strings used to build the game-time label. I want these cleaned up so the code says what it means. Gameplay, level scaling, statue placement and the displayed "GAME TIME: HH:MM:SS" text must behave exactly as they do now.

This is a pure tidy-up with no intended behaviour change, so for each spot I need to confirm the simpler form is equivalent. The Rigidbody line ends in "; ;", which is just an empty statement, so dropping it changes nothing. In the SURFACE scale, LEVEL[INDEX_LEVEL].width and height are probably ints on a texture. Multiplying by 1f promotes to float, but dividing by 11.51f already promotes the int operand to float. So width / 11.51f gives the same value with no risk of integer division. The comment's example of 16 pixels giving about 1.39 still holds.

For the white-pixel statue, POS[A] + new Vector3(0, 0, 0) is just POS[A], so I pass POS[A] straight to Instantiate. The rotation to (270, 0, 0) and the WALL tag that follow stay as they are.

In the timer, H was computed as (int)(((int)T / 3600) % 24). The inner expression is already an int from integer division and modulo, so the outer cast is redundant. I reduce it to ((int)T / 3600) % 24, which matches how M is written. S keeps its (int) cast because T % 60 is a float. The TH, TM and TS strings and TTEMPO exist only to be concatenated once and assigned to GAMETIME.text. I inline the ToString("00") calls into one expression with the same "GAME TIME: " prefix and ":" separators, so the label reads identically. For the comment's example of T = 3725 it still shows 01:02:05. I'm not restructuring anything larger, such as caching the per-frame GameObject.Find calls, because that would go beyond a behaviour-preserving cleanup.

Edge cases are few. Hours still wrap at 24. Negative T shouldn't occur since TEMPO is set earlier. Nothing outside this file should need changes, since no signatures or fields move. To check it, I'd compare the timer text at a few elapsed times, for example 0, 59, 3725 and just past 86400, where the hours wrap to 00. I'd also check that the surface localScale for a known level width matches the previous value exactly.